In DocxHtmlToPage, the local variable holding the output FileStream is named objFilStream. The name is truncated and hard to read next to objBinWriter. It should get a clear, conventional name so the file-writing code is easier to follow, with behavior left exactly as it is.

Right now the method calls SetServerDocxToHtmlPath and then opens a FileStream at _htmlPath + _fileName + FileType with FileMode.Create and FileAccess.Write. It wraps that stream in a BinaryWriter, writes the bytes, flushes both, closes the writer and then the stream, and calls DocxConvertToHtml. The stream variable objFilStream is an abbreviated Hungarian-style name that looks like a typo. I'm renaming it to fileStream, a plain descriptive name.

This is a pure rename inside a single method. The variable's three uses are the BinaryWriter constructor, Flush and Close, and they all have to change together. objBinWriter could get the same treatment, but I'm keeping this edit to the stream variable so it stays minimal. I'm deliberately not restructuring the code into using blocks either, because that would change how the stream is disposed on exceptions, and this task is only about naming. No behavior changes, so the existing conversion tests just need to keep passing.